The printing code builds its fonts by running plain numeric literals through a runtime conversion call, such as converting 9 or 10.5 to a single before passing it as the point size. This is noise that hides the intended sizes and does needless work on every print page. The font setup should read plainly as fixed sizes, while the printed output stays exactly the same.

Right now the constructor sets sFont to "宋体" at Convert.ToSingle(9). The print-page handler disposes prFont after drawing the caption and then rebuilds it at Convert.ToSingle(10.5), and it does this in two places: once before working out the row height from GetHeight, and again after drawing a slip's caption at MarginBounds.Left + 230. Each conversion takes a compile-time constant and turns it into a float at runtime, which the Font constructor could take directly. I am replacing these with the float literals 9F and 10.5F. Both values are exactly representable as floats, so the sizes come out identical, and nothing else in the calls changes: face name, style, and the Dispose-then-recreate order all stay as they are.

Other places in the project have the same kind of redundancy, such as an int addition wrapped in Convert.ToInt32 and a needless cast to Excel._Application. I am cleaning those up alongside this. I am not changing how fonts are created or disposed. Before and after, a check that prFont.GetHeight() and sFont.Size return the same values should pass, along with a comparison of a printed preview of a two-slip page, because the row height is derived from the 10.5-point line height.